The test fixture setup in Produccion.Tests fails when it seeds the mix record, because the insert into proMezclas names a column the table doesn't have. The setup should insert the "Salmuera" mix using the table's real description column, so the recipe-and-mix tests can run again.

The setup method clears and reseeds fixture rows with raw SQL through Ejecutar. For mix 9001 it deletes from proMezclaArticulos and proMezclas, then inserts into proMezclas using the columns codMezcla and nomMezcla. The table's description column is probably called descripcion, not nomMezcla. So that insert throws, setup aborts, and the rows that follow are never written: the two components '9003' and '9004' in proMezclaArticulos and the proRecetaMezclas link for recipe 9001. Every test that relies on that data fails before it starts.

The fix is to name descripcion in that one statement and keep the value 'Salmuera'. I'll leave the code under test alone, because the schema is what it is and only the fixture is wrong. I still need to check whether the tests or the production queries read nomMezcla anywhere else. I also need to confirm proMezclas has no other required columns beyond codMezcla and the description. Once this is fixed, the setup should run to completion, and the mix-based recipe tests should see mix 9001 with its two components.